Shapefile import has two problems. When point groups are collected, points made as plain drawing points (whose number is int.MinValue) are not reliably skipped: the number is turned unsigned before it is checked, so the filter either lets them through or fails the whole group setting. Separately, when dynamic blocks are placed, the scale-context branch is inverted. Non-annotative blocks get the current annotation scale context, and annotative blocks are scaled by hand. Only positive point numbers should be collected, and only annotative blocks should get the context.

In both point-group loops, the code casts pt.PointNumberD94BBC098B1C4F0898A8F6AB63E7ABA3 to uint and then compares it with zero. The member name is odd, but the comment says it must match the dynamic property the query objects expose, so I keep it as it is. The cast comes before the check. A negative number such as int.MinValue either turns into a large positive unsigned value and passes the `> 0` test, or it throws, as the old comment says, and the failure is caught for the whole group setting. Either way, drawing points are not filtered out cleanly. The fix is to compare the number while it is still signed and cast only when adding it to ptNumbers. I do not wrap the cast in a try/catch for each point, because that would hide real errors and cost more than a single comparison. Zero stays excluded, and positive numbers are added exactly as before. I also rewrite the comment so it no longer describes the throw.

In the block placement method, the condition checks blkDef.Annotative == AnnotativeStates.False before adding the current ACDB_ANNOTATIONSCALES context. That is backwards. Only an annotative definition should receive an annotation scale context, and a non-annotative one should be scaled by annoScale in the other branch. I flip the check to AnnotativeStates.True and fix the comment to match. I should also check how a definition in the Unknown state ends up; with this check it falls to the scaling branch.

Tests should confirm three things. A group containing an int.MinValue point yields only the positive numbers and no error for that group. An annotative block reference gets the current context. A non-annotative block reference gets no context and is scaled by annoScale.